The router no longer builds now that the fallback's current-function-evidence requirement can be left unset. An unset requirement should count as "not required", while the caller's option can still turn it on. This section of the router should compile and report the combined requirement correctly.

Where the router builds its fallback description, requireCurrentFunctionEvidence is set by ORing fallback.RequireCurrentFunctionEvidence with options?.RequireCurrentFunctionEvidence ?? false. The fallback flag is probably a nullable bool now, after a change elsewhere. A nullable bool cannot be an operand of the short-circuit ||, so the expression has to collapse the flag to a plain bool first. I could use ?? false or GetValueOrDefault(), but I'll compare with == true. That matches the style of nearby router code, such as options?.BlockWeakerPolicyFallback != true. BlockWeakerPolicyFallback sits next to it and stays as it is, which suggests it is still a plain bool.

There are four cases to cover. If the flag is null and the option is false or options is null, the result is false. If the flag is null and the option is true, the result is true. If the flag is true, the result is true. If the flag is explicitly false, the option decides. Separately, the SydeTor.LlmRouting.Extensions import looks unused in this file now, so I'll remove it, but I still need to confirm nothing here relies on an extension method from that namespace. A test should build a fallback with the flag unset and check the reported requirement under both option values.